When the relay editor opens, change tracking starts and the busy state clears before the camera, schedule and map lists finish loading. This leaves the editor looking ready while the OK button still has no save command. Errors during list loading also escape the surrounding error handling. Loading should finish, or fail visibly, before the editor counts as ready.

Right now LoadComboBoxAsync is declared async void. The load routine calls it after awaiting GetRelayAsync, but it cannot await the call. Control goes straight on to StartTrackingChanges(viewModel.RelayModel), and the busy flag probably clears in a finally further down. All of this happens while the three combo box lists are still loading. The bindings and commands are set up only at the end of LoadComboBoxAsync, so there is a window where the form looks ready but OK does nothing. Because it is async void, any exception it throws also skips the caller's try/catch, including the OperationCanceledException handler.

I'll make it return Task and await it at the call site. That fixes the ordering and the exception path together, and I only need to update the doc comment and the inline comment to match. Change tracking now starts after the combo loaders may have touched the model, so those assignments shouldn't register as edits. A test should check that the save command exists and tracking has begun only after the lists load, and that a loader failure reaches the caller's handler.